When the metadata editor is flushed and Flush throws, the editor is never closed, so the COM object and file handle may stay open. Also, modifying an existing attribute reports the wrong outcome because its result is discarded. Both should behave correctly.

In the close path, MetadataEditor.Flush() and MetadataEditor.Close() run one after the other inside a try that catches COMException. If Flush fails, Close is skipped and the editor probably keeps the media file locked. I'll put Flush in an inner try with Close in a finally. That way Close always runs, and the outer catch still sees whichever COMException escapes. I'm not reordering the calls or catching inside the inner block, because the outer handler already deals with COM errors. One edge case: if Close also throws, its exception replaces the one from Flush. I accept that.

In the attribute-setting method, the else branch calls ModifyAttribute(Attribute) and drops its return value. The method then falls through to whatever it returns after the try, so callers never see whether the modify succeeded. Returning the ModifyAttribute result directly fixes this. A test should check that a failed modify gives a failure result. If the editor can be mocked, it should also check that Close runs when Flush throws.